Two audio behaviours have no test coverage. First, the droid-death music stop cue should fade the music out over about a second and then stop it, not cut it off at once. Second, a conversation that opens while the music is still fading back up after the pause menu closes should keep the music ducked. Regression tests should pin both so future audio changes cannot quietly break them.

Both behaviours depend on timing, and nothing in the suite checks them today. The cases are easy to break when the fade or duck logic is touched, so I want to pin them down as tests. No production code needs to change for this. If either test fails, that is a real regression to look into, not something to loosen the test around. For the stop cue, I use BuildBusesAnd("Music") and post "Area2_DroidDeathMusic". I assert the object's AudioSource is playing, then post "Area2_DroidDeathMusicStop". At 0.5s the source should still be playing with its volume somewhere between 0.1 and 0.4, which shows it is mid-fade rather than stopped or untouched. After another 0.6s it should have stopped. The range is loose on purpose, so the test is not tied to the exact fade curve.

For the ducking case, I load the level, press Escape, and wait 0.8s so the pause fade has time to take hold. Then I press Return, wait 0.1s, and check that InGameMenu is disabled, which means the music should now be fading back up. At that point I open a conversation through DialogueSystem.main.Enable. After 2s the dialogue should still be open and Music_Bus.instance.volume should sit at 0.6 to three decimal places. That checks that the longer pause-menu fade does not override the conversation's duck. Both tests also assert that Host.exceptions is empty.